The list of EEG amplifier hardware models does not line up with the version numbers the amplifiers actually report in their resources: every model is off by one, and the test bench shares the value 0 with the EEG6i, so the two cannot be told apart. Code that checks a connected device's resource version against a known model therefore picks the wrong model or confuses the test bench with a real amplifier. The known models should carry exactly the resource version numbers, with the test bench on a value of its own.

Today DeviceHardwareVersion is an enum that numbers the models from 0 upward in list order. TEST and EEG6i are both 0, so the enum has two names for one value. Every real model sits one below the version the amplifier resource carries (Resource_Base.Version), and there is no room for the test bench apart from the models. Anything comparing a reported version with these values is off by one, and anything printing or switching on the value cannot separate the test bench from an EEG6i.

I renumber so EEG6i is 1, the rest follow in the same order up to AMPConstructor at 23, and TEST moves to 99. I also turn the type into a static class of int constants. I could keep the enum with new values, but the number comes in as a plain int from the resource, and a device may report a version that is not in the list. Constants compare directly against that int with no casts. They also do not suggest that the set is closed. The doc comment now says these are resource versions of firmware the program knows.

Since the type stops being an enum, every use needs a look. Variables or parameters typed DeviceHardwareVersion, casts to it, switch statements, and ToString or Enum.GetValues calls used to show model names probably all have to become int-based. A stored or serialized value based on the old numbering, if there is any, would now map to a different model. Tests should pin each constant to its resource version, check that TEST differs from every model, and check that no two models share a value.